The challenge screens still build their log messages and on-screen counter text through Boo runtime helper calls (RuntimeServices.op_Addition). This ties ordinary C# string building to the Boo runtime and makes simple concatenations hard to read. The messages should be built with plain C# string concatenation. The printed errors, the "texture is Null:" warnings and the "picked /total" counter must stay exactly as they are now.

In DailyChalange, two kinds of message go through Boo.Lang.Runtime.RuntimeServices.op_Addition. One is the "Error downloading: " log after tzl_download fails. The other is the "texture is Null:" print, which fires when GetTexture returns null in both branches of the index check. Daily does the same when it builds the counter text from PickedCount and TotalCount. In each case a string literal is joined to a string, or to a boxed number, so C#'s own + gives the same text. I'll change the whole set in one pass so nothing in these two classes depends on the Boo helper for string joining. There is no need to add a string.Format wrapper or a helper method.

Some details need checking. this.chars[i] is currently cast to string before joining. With + on a string literal, any element type is turned into text, so I can drop the cast. If an element is null, the literal prints on its own, and that is probably how op_Addition behaves as well. In Daily, PickedCount + " /" has a string on the right, so the expression joins strings from the first operand on and never adds the two counts. PickedCount 3 and TotalCount 10 must still give "3 /10". A test should pin that case, plus the exact download-error and null-texture log text. Once these are gone, whether the Boo assembly is still referenced elsewhere needs a look.